The Grasshopper components that build strain loads and temperature loads read their inputs into local variables with copy-paste names. In the temperature component the temperature change is called `strain_param`. In both components the beam identifier list is `strain_param3`, the converted id strings are `strain_values`, and the load case is `strain_param4`. These names say nothing true about the data, so the code is hard to read and easy to break when someone edits it. I want the locals renamed to describe what they hold. The components' inputs, outputs and load-building behaviour must stay exactly the same.

Both SolveInstance bodies follow the same pattern. Input 0 is read as a double and converted to base units. In the strain component the conversion is `strconv.toBase` and in the temperature component it is `tempconv.toBase` on a `dT()` conversion. Input 1 is read as a list of GH_String, which `FromGH.Values` turns into a List<string>. Input 2 is read as a GH_Integer that defaults to `default_loadcase`. If its value is -1, a warning runtime message is raised. Finally a GH_Load wrapping a StrainLoad or a TemperatureLoad is set on output 0, with the load case passed as a string via `Value.ToString()`. The logic is fine. The trouble is that the temperature component was evidently cloned from the strain one, so its temperature delta still carries a strain name, and the id list and load case are numbered `strain_param3` and `strain_param4` in both.

The names I'll use follow what each value is passed into. Input 1 goes into the first argument of both load constructors, and I read those as the ids of the beams to load. So the raw GH list becomes `beam_ids` and the converted strings become `ids`. Input 2 is the load case, so it becomes `lcase`. In the temperature component, input 0 becomes `temp_change`, which matches the `dT` conversion it goes through. I'm keeping `strain_param` in the strain component because it really is the strain value, and it is used for both the x and y components of the Vector3 passed to StrainLoad.

I considered pulling the shared id-list and load-case reading into a helper, since the two blocks are now identical. The task is readability without any change in behaviour, though, and a helper would touch more structure and need its own review. A rename is mechanical and easy to check, so I'm keeping it to that. If duplication becomes a problem later, a helper can come separately.

Every rename has to reach every use. That means the GetDataList and GetData calls, the `== -1` check, the `FromGH.Values` call, and the constructor arguments in both SetData calls. Any missed reference shows up as a compile error, which makes the edit fairly low-risk. I'll keep the argument order to each constructor untouched. I'll leave the runtime message, the `default_loadcase` default and the unit conversions alone. Registered parameter names and descriptions are probably defined elsewhere in the file and are not part of this change, since users see those and they should not move.

No new test is really needed for a pure rename beyond the build passing. If component tests exist, they should pin down three things. A strain input should produce a StrainLoad whose vector has the converted strain in x and y and zero in z. A temperature input should produce a TemperatureLoad carrying the converted temperature change. In both, the ids and the load case string should pass through unchanged, and a -1 load case should still raise the warning.